The test's SOAP facade helper builds its net.tcp channel with its own hard-coded NetTcpBinding with security mode None. The shared admin provisioning helpers create their own channels. The test's channels should come from that same shared binding, so both talk to the service identically and cannot drift apart.

Today the test's generic Facade<T> helper opens a ChannelFactory on net.tcp to the ConfigDatastore service. It passes a fresh NetTcpBinding with SecurityMode.None that it builds inline. The provisioning helpers for Yealink phones and the DECT system now go through a shared Admin class, which loads packages, creates users and calls facades. That class probably builds its own binding. Two independently built bindings can differ, for example in security mode or message size limits, and then a test channel could behave differently from the admin channels against the same service.

I'll have Facade<T> take its binding from Admin.Binding(). The endpoint address is unchanged. I could move the whole helper into Admin, but this test's facades are typed and need no token plumbing, so only the binding gets shared. I still need to check that Admin.Binding() returns a fresh binding, or else one that is safe to reuse across factories. The existing facade-driven tests should pass unchanged.